The module configuration class in ChipStudio is hard to read and risky to edit. GPIO groups are indexed with raw numbers like 0, 1 and 2, even though named group indices exist. Boot types are compared against bare integers, and interface lines are picked by position. Loop variables over GPIO lines are misnamed "adress". Boolean assignments go through needless ternaries, and the delay tables carry redundant casts. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same, and saved projects must load the same way.

Right now the class mixes named constants with magic numbers for the same things. The group index constants GPIOS_GROUP_INDEX, GPIOI_GROUP_INDEX and DSPI_GROUP_INDEX already exist and are used in some places, such as CorrespondingAnchors. Right next to those uses, though, GPIOLines is indexed with 0, 1 and 2. The boot handling checks BootType against 0, 1 and 2, and the interface handler checks NewFunctionIndex != 0, even though GPIO_NOT_ACTIVE_STRING_INDEX is the "not active" index. A reader has to line these numbers up by hand, and a reordering of groups would silently break the literal sites.

The fix is mechanical: replace each literal with the name that already describes it. For the GPIO lists I use the group index constants. For the DSP interface lines under the L433 check and the check that excludes RDC2_0051Rev2, I use DSPI_I2C_INDEX, DSPI_SPI_INDEX and DSPI_SPI_CS_INDEX in place of 0, 1 and 2. For boot types I use MainWindow.COMBO_TYPE_BOOT_LINES, COMBO_TYPE_STREAM_LR and COMBO_TYPE_STREAM_LR_BCLK, so this class and the combo box that produces the value agree by name. Before relying on the substitution, I still need to confirm in the declarations that each of these constants has the literal value it replaces: the group indices 0/1/2, the DSPI indices 0/1/2, the boot combo values 0/1/2, and GPIO_NOT_ACTIVE_STRING_INDEX as 0. The existing comment in LineFunction_Changed already says index 0 is "not active", which supports that last one. If any value differs, the swap is a behaviour change and not a refactor, so this check comes first.

I considered going further, for example turning the groups into an enum or collapsing the three near-identical foreach loops in SetGPIOFunctions. I'm not doing either. The order of those loops matters: the comment says interface lines can overwrite pin values set earlier, and the final state depends on that order. A generic loop could hide the dependency. An enum would also ripple into the base class and other modules. Plain renames keep the change reviewable.

The smaller cleanups are also semantics-preserving:
- The loop variable "adress" becomes "line", since it holds a GPIO line and not an address.
- `cond ? false : true` becomes the negated comparison, both for IsActive on the F042 streamer pins and for IsConnectable.
- The `(int)(599)`-style casts in DelayPSC and DelayARR are dropped, since the literals are already ints and the values do not change.

Some edge cases need care. BootType == -1 still short-circuits. The boot-lines branch still requires BootGpioCount != -1. SetGPIOFunctions still indexes FuncList by ConnectionPoint.Number in the same group order. The NewFunctionIndex check in the interface handler must stay a "not equal to not-active" test, so that enabling I2C or SPI still forces and locks the pins. No other file should need edits, because all the constants I reference already exist.

For tests, the key thing is that observable state is unchanged. One test should round-trip GetGPIOFunctions and SetGPIOFunctions on each module type and compare the function lists. Another should check that boot type lines deactivate the BOOT_GPIONumbers pins and clear their function. Others should confirm that the two stream-LR boot types call the right enable routines, and that F042 streamers still lock exactly the STREAMER_CTRL_GPIOS pins. Finally, I'd test that the L433 module disables the I2C interface line while the other modules, apart from RDC2_0051Rev2, disable the SPI and SPI CS lines.